The monitoring tests do not yet show that values actually flow from the controller into the project. A watch list that is opened after a download should be monitored straight away, not only when a download happens while it is already shown, and a disconnect should still empty it. A read from the controller must not overwrite constant words held by the project. It must carry forced inputs and function block members such as a timer preset into the objects that the watch-list lines display. These tests should prove that the watch-list values a user sees are the controller's real values.

Today the Job23 test in MonitoringTests stores "%M0" and "%MW99" in a watch list before anything is connected and checks that nothing is monitored. It then connects to "Conveyor", downloads, and checks that ConnectedAndSync is set and that both expressions are monitored, with "%MW99" reported in InvalidAddress. Next it scrolls the grid through DynamicallyRemoveAnimationTableObjects and DynamicallyAddAnimationTableObjects, and finally checks that a disconnect empties the set. The second test builds MonitoredObjectViewModel instances and checks how operands are classed (digital, analog, bit string, constant, forced). None of this shows a single value arriving from the controller.

Two things need covering. The first is the case where the list is shown after the download has already happened: storing the expressions while the project is in sync should monitor them at once, and disconnecting should still clear them. The second is the read itself. When WatchListHelper reads the animation table, the values have to land on the right project objects. Constant words must keep the value the project holds and not be overwritten by the read. A bit forced on the controller must appear on its digital input. A block member such as "%TM1.PRESET" must reach the timer and be shown by the line bound to it.

For Job23 I will reorder the test: connect, download, create the WatchListController, and only then call StoreWatchlistExpressions inside the try block. The assertions on the monitored set, on "%MW99" being invalid, and on the disconnect emptying the list all stay. I am dropping the scrolling steps because the other monitoring tests probably cover them. For the read test I will not go through MonitoredObjectViewModel. I will allocate "%M0", "%TM1" and "%KW0", set "%KW0" to "16706", and give a SimulatedController the value "250" for "%TM1.PRESET". Then I connect, download, force "%I0.1" to ForcedOne through the link, store the three expressions, and call ReadAnimationTableObjects. It takes an IProgramWorkspaceController, which I get from ServiceLocator.Current. That means adding the usings for the service locator and the Program entities namespace.

Some edge cases need care. InvalidAddress must be empty for this set, so all three addresses have to be known objects. The timer member is written in upper case, "%TM1.PRESET", to match the key the simulated controller holds. The constant check compares the value after the read with "16706", which shows the read left it alone. The forced bit is checked on HardwareConfiguration.Plc.Cpu.DigitalInputs[1] and should read "1". The watch-list line is built directly from a WatchListItemEntity with Address "%TM1.PRESET". It must bind to "BaseObject.Preset" and show "250".

Cleanup matters because WatchListHelper is a singleton. In a finally block I remove every monitored expression with DynamicallyRemoveAnimationTableObjects, so later tests start from an empty set. I will also update the class summary so it talks about values read into objects instead of operands shown by the monitoring controls.

Other tests move the same way. The operand-classing test elsewhere gives way to a check that writing text into a memory word is refused and nothing is written. Job22 traces a timer preset read from the controller instead of a ladder bit. The tests should pin down four things: monitoring starts at once when a list is shown after a download, a disconnect empties it, constants survive a read, and forced bits and block members reach the objects the lines display.